Cancelling a migration while its upload is running is covered twice. The page test walks through the real cancel dialog, and a coordinator test drives the same path by hand by pausing the upload and requesting the cancel. Yet the page test only checks that one cancel call went out. The stronger checks live in the hand-driven test. I want one test that covers the path from the page and pins down the full outcome.

Today the page test in MigrationPageTests starts the coordinator and waits for the upload to begin. It then renders MigrationPage, confirms the cancel box, and waits for the Cancelled phase. It checks a single ShowCustom call, that the upload pause is still held, one request to /cancel, and a CloseWindow call. Separately, MigrationCoordinatorTests' A_cancel_during_upload_stops_it_and_calls_cancel mimics what the page does. Its own comment says so: it calls Pause on IMigrationUploadPause and then RequestCancelAsync itself. It asserts the richer outcome: one /upload, a /cancel whose query carries MigrationApiHandler.JobId, no /import, exactly one MigrationCancelledNotice on IAppEventBus, and LockoutChanged going (true, true) then (false, true). The coordinator test is only as good as its guess at the page's behaviour. The page test exercises the real thing but checks less.

So I fold those checks into the page test and delete the coordinator one, along with its Reached helper and JobId field. In the coordinator test file the event-bus using becomes unused and goes. The page test file needs it instead. I subscribe to LockoutChanged and the notice before StartAsync so the first lockout event is captured. The page test already waits for Cancelled via WaitForAssertion, so no extra phase helper is needed. The lockout sequence has to match exactly, which confirms the lock is released after cancel rather than left set.